The customer grid screens (sources of income, expenses, assets, liabilities and similar) need the same save, approval and history behaviour that the customer director screen already has. Each grid is one row per branch and customer, with new and changed states and a history copy of the replaced version. Today the director data-access class only works against SAM_tCustDirectorAcctLink and keeps its helpers to itself, so the grid screens cannot reuse it and would have to copy its logic. I want the grid screens to share that behaviour, while the director screen keeps working exactly as it does now.

Today clsDAL_CusDirDet is fixed to one table. LinkTable is a private constant set to SAM_tCustDirectorAcctLink, and AcctDirectors is a constant built from it and AcctWhere. The helpers that hold the approval logic are all private: FnRow, FnFetch, and FnSaveState. FnSaveState returns "Y" when the menu needs no approval. Otherwise it counts rows in LinkTable with Approve in ('Y', 'M') plus rows in LinkTable_H to choose between "M" and "N". Fngetdata and FnGetHist are plain public functions that join the link rows to SAM_tDirectorDetl. None of this can be reused for a different table, and none of it can be specialised.

The grid screens follow the same state model on their own tables, so I want them to inherit from this class rather than copy it. For that, the table name has to come from the constructor. I will add a protected constructor that takes strTable and keep a public parameterless one that chains to it with "SAM_tCustDirectorAcctLink". Existing callers that write New clsDAL_CusDirDet then hit the same table as before. A VB constant cannot depend on a constructor argument, so LinkTable becomes a protected ReadOnly field. AcctDirectors becomes a private ReadOnly field, built in the constructor from the same expression as before. AcctWhere does not depend on the table, so it stays a constant and only becomes protected.

I considered two other routes. One is to pass the table into every method, but that changes public signatures that screens already call. The other is a separate copy of the class per grid, which duplicates FnSaveState and the approval queries. Subclassing with a protected constructor keeps the public surface the same. The shared pieces that a subclass needs become protected: objTxn, objTdll, FnRow, FnFetch and FnSaveState. Fngetdata and FnGetHist become Overridable, because a grid keeps its rows as XML in one column and not as link rows joined to the director table. The grid subclass overrides them to read that column from LinkTable and LinkTable_H. DirTable, AcctDirectors, objXMLMsg and objUna stay private, since the grid subclass does not need them.

There are edge cases to watch. The table passed in must have Approve, SendToEdit, LstModBy and LstModDt, keyed by BrID and CusID, and a strTable_H history copy with HistID. FnSaveState and the history queries append "_H" to whatever name is given, so a missing history table would fail only at run time. I will write that requirement down on the constructor. FnSaveState also reads evMnuId from the ENTITY table of the screen XML, so the grid screens probably have to carry it as well. Field initialisers such as objTxn still run before the constructor body, so the ReadOnly assignments are safe.

Other code has to change alongside this. clsBL_CusDirDet gets the same parameterisation, with the account table and the XML tables for BrID and CusID passed in, and its record check becomes overridable. New MustInherit DAL_CusGrid and BL_CusGrid bases then sit on top for the grid screens. Any other code that relied on LinkTable being a constant still needs a look, although it was private, so probably nothing outside the class does.

A test should pin down several things. The parameterless constructor should still query SAM_tCustDirectorAcctLink and its _H table in Fngetdata, FnGetHist and FnSaveState. A subclass built with another table name should use that name in FnSaveState's count, in the history lookup and in AcctDirectors. An override of Fngetdata should be the one called through a base-class reference. The "Y", "M" and "N" outcomes of FnSaveState should stay unchanged for the director screen.